The snake mode's built scenes are too thin to play through or test. Every level's scene object carries the same name. The apples sit at the origin rather than on the architect's start line. No level has a knot. The getaway orb is a bare sphere that is visible from the start. Levels have no music. The campaign's level data has no art and never points a knot at the next level. At the end of a round the HUD offers no again, replay, continue or share controls. Each level should carry these parts so that the campaign can be played from start to finish.

Today SnakeLevelScene makes a GameObject called "SnakeLevel" for every level and gives it a tutorial DisplayDialog, which it deactivates and reactivates so the dialog's fields are set before Awake. It sets knots to an empty array and places two apples at z = 60 and z = 120 from the origin. The getaway orb is a plain sphere at z = 200. The level data gets a name, a difficulty, a default next level and an empty nextLevelPerKnot. SnakeParts creates the input objects directly and builds the begin screen, but nothing builds the end of the round. The level is not identifiable by name, its apples sit away from the line the architect starts on, it has no knot to pass through, and its orb is live and collidable from the first frame. Any game-side code that expects these fields finds them empty.

To fix this I pass the scene name into SnakeLevelScene. I copy names[i] into a local first so the registered lambda does not capture the loop variable. I also move the deactivate/reactivate step up to the whole level object instead of the tutorial child alone, so SnakeLevel's own fields (knots, applesRoot, getawayOrb, the music sources) are filled in before its Awake runs as well. That is a cleaner fix than deactivating each child separately.

The apples go along the start line at (0,-123.6,-193.9), heading (0,0.537,0.843), at 60 and 120 units out and scaled by 4. A single SnakeKnot uses them as its appleOrder on every level except the last. The last level has no knot; instead it places a cube on the Floater layer at 150 units, which the player has to steer round. The orb moves to 200 units along the same line. It becomes a scaled-up trigger with SnakeGetawayOrb and starts inactive, so it appears only when the game unlocks it. The intro and loop music are AudioSources with a blank four-second clip each. In the level data every entry gets a rotating cube as its representation prefab, with the collider removed so clicks reach the representation, and every level but the last lists the next level in nextLevelPerKnot, matching its knot.

In SnakeParts I switch to the shared InputDevices helper. It creates MouseInput only if one doesn't already exist, because the mouse persists across loads. I also add the pieces SnakeJam and the begin screen read: a blinking apple arrow, a pointer camera that renders only the perspective HUD layer, a prefab for the block-destroyed event, three knot-curve materials that the begin screen's bullet points reuse, a centre dot, and a clickable collider plus clicked dot on each row. The WaitingScreen's startScreen is turned off, since the map or the begin screen opens first. A new PostGameParts builds postGameGUI with again, view replay and a Continue button that starts hidden, and shareButtons with two share buttons. The replay file also creates postGameGUI with again and viewReplay, guarded by a null-coalesce. How those two builders interact when both run still needs checking for duplicate buttons. FloaterPopulatorParts sets up obstacles and shield/x-ray goals, keeping its sphere collider disabled so it only supplies a radius. The map's PulseLight gets explicit sizes and a period.

Edge cases: the last level must have an empty knots array and no nextLevelPerKnot entry, and the Continue button must stay hidden on that level.

A test should load each registered scene and check the following: the level object's name equals the scene name; there are two apples on the start line; knots has one entry except on the last level; the rock exists only on the last level; the orb starts inactive and is a trigger; and both music sources have clips. It should also confirm that nextLevelPerKnot matches the chain and that postGameGUI contains the three buttons.